The item-type (category) list that GetItemType returns for a shop leaves out categories whose downloaded dishes have no suit entries. Only categories reached through dishes with suit rows come back, so ordinary categories go missing for the branch. The list should include every category of the downloaded dishes, whether or not those dishes have suit rows, and each category should appear only once.

GetItemType builds its SQL from cyhq_bt_dish_download, joined to dish price, dish, dish type, dish suit and dish unit, then filters on the electronic-scale, stop and current flags of the dish. The join to selrofen_bt_dish_suit is an inner join on ch_dishno. So any dish without a suit row is dropped, and so is its category. That is the cause of the missing categories. Nothing from the suit table is selected, so the join only filters rows and does not supply data.

I am making the suit join a left join so categories come through whether or not their dishes have suit rows. Deleting the join would also work, but I keep it as a left join so the query keeps its current shape. The projection is per branch and per category. It is not per dish. Many dishes in one category, and several suit rows for one dish, would each give the same row, so I am adding DISTINCT to the SELECT. One edge case is that ch_flag is selected from the download row, so dishes in one category with different flags still give separate rows. A test should check that a category with no suit dishes appears, and that a category with several dishes appears only once per branch and flag.